In the barcode generation code, the compressed payload that every barcode image is built from sits in a variable named `ba`. The name says nothing about what the bytes are. A reader has to trace back to the compression call to learn that the size check and the splitting into chunks act on compressed data and not on raw data. The variable should have a descriptive name so the code explains itself. Behaviour, output files and barcode numbering must stay exactly as they are.

Right now the method writes the record into a MemoryStream and passes `ms.ToArray()` to `Utils.Compress` with level 3. It stores the result in `ba`. If that array is null or empty, the record is skipped. Otherwise, when its length is at most `MAX_BCD_LENGTH`, it becomes barcode 1 of 2. When it is longer, it goes to `SplitBarcodeData` for multiple images. The existing comment already warns that the size limit applies after compression, and that is exactly what the name `ba` hides. I'm renaming it to `compressedData` so the limit check and the split call make their meaning clear where they are used.

A plain rename is the right size for this. I could also pull the compression or the splitting into separate helpers, but that would change structure in code that decides barcode counts. The goal here is only readability. The same kind of rename is happening in the tax report code, where `n` becomes `employeeNumberNode`, so this fits that effort. I'll keep every use in step: the declaration, the assignment inside the using block, the null/empty guard, the length comparison, the `CreateBarcodeImage` call and the `SplitBarcodeData` call. I'll also check that no other local in the method already uses the new name.

Nothing should change at runtime. The `<=` comparison, the skip path that increments `taxCounter` and closes `BarcodeImageInfo`, and the file naming such as `_b01` all stay the same. A regression test should give the method a payload below the limit and one above it. It should then check that the image count, file names and `<Anzahl>` values match what the code produced before.